Some of the code in UIController that shows toasts, checks the internet connection and raises opponent-move notifications is harder to read than it should be. The lambdas that receive the connectivity result use a meaningless parameter name, a StringBuilder holding notification text has a vague name, and a local variable exists only to pass the toaster canvas along. I want these spots cleaned up so the intent is obvious at a glance, with no change to what the game does.

Right now, when a toast is shown, the code cancels and destroys any toast that is already on screen. It then copies toasterCanvas into a local Transform called parentTransform, uses that local only as the parent for Instantiate, and calls ShowToaster on the new object. The internet check on both Android and iPhone starts CheckInternetIos with a callback whose bool parameter is named abc, and that parameter decides whether internetAvailable is set to true. When an opponent moves, a StringBuilder named buff is built from a template, its placeholder is replaced with the opponent's first name, and the text is passed to RaiseOnInGameNotifTrigger.

None of this is broken. The names just hide what the values mean. I'm renaming abc to isConnected in both callbacks and buff to notifText. I'm also passing toasterCanvas straight into Instantiate, because the extra local adds nothing. I could go further, for example by replacing the StringBuilder with string interpolation or by merging the nearly identical Android and iPhone branches. That would change structure, though, and would be harder to review as a pure readability pass, so I'm leaving both for another time.

Nothing else needs to change. All the renamed identifiers are local, and the Instantiate overload receives the same Transform it got before. Behaviour should be exactly the same. A quick check would confirm that toasts still appear under the canvas and replace an earlier one, that internetAvailable still follows the callback result on both platforms, and that the move notification still shows the opponent's first name.